The gully model cannot be driven by the reporting screen. The screen needs to know whether a car is on the gully, and to add or drop individual reasons. Also, a gully's ProcessTime is silently thrown away when set, so it can never be read back.

The gully's ProcessTime today has only a setter with an empty body, so any assigned time is discarded and the property is write-only. A plain auto-property with a getter and a setter fixes that. The model does expose Reasons, a list of GullyReason entries each carrying a GullyReasonType. It also has ReasonCounts, which groups them. But the car-gully screen now works in GullyReasonType values and calls into the model for car-gully state and for removing reasons, so the model needs that behaviour itself instead of each caller poking at the list.

I answer "is car gully" as any reason equal to CarOnGully. Adding a reason wraps the type in a new GullyReason marked IsSelected. Removing takes a type and drops every matching entry, because Reasons can hold duplicates, as the test data with BrokenCover twice shows. Whether Reasons is always initialised probably needs a look.

The screen's loop that removes unselected reasons enumerates a lazy Where over Reasons while removing from it. That caller should snapshot the list first.

Tests should pin down:
- ProcessTime round-tripping.
- IsCarGully being true only when CarOnGully is present.
- An added reason being selected.
- Removal clearing all duplicates of a type while leaving other types intact.